Layer masks across the defense-mode scripts are hard-coded numbers such as 512, 0x100, 1 << 9 and 1 << 13, sometimes with wrong comments. Biped's obstacle raycast is one of them. Readers cannot tell which layer a ray targets, and a layer renumbering would silently break checks. Each mask should say which layer it means.

In Biped's movement code, a non-ethereal character casts a ray from its ground position along its velocity for distanceToTravel + 0.2 and uses layer mask 512. That is bit 9, the obstacle layer. When the ray hits, it looks up the PathNode and checks problemNodes. The logic is fine. The problem is the literal: nothing near it says "obstacles", and the same mask is written as 1 << 9 in Obstacle and Bomb, where Bomb even labels it "Bomb Ray layer". Spelling one layer three ways is how they drift apart.

Since the other scripts are moving to named members on DefenseModeGlobals, I use DefenseModeGlobals.LayerMaskObstacle here. I don't add a local constant in Biped. The value must stay exactly 1 << 9 so the ray hits the same colliders, which keeps the path-blocking and problemNodes behaviour the same. Other Biped subclasses or other scripts may still hold raw layer numbers, and those still need a look.